In the Facture/TVA reconciliation screen (FrmRapprFactureTVA), the end-account combo (CmbCptefin) lists no accounts, so the user cannot choose where the range ends and there is no usable default. The combo should list the chart accounts starting with 34210, and the range should end at the highest of them by default.

In the form's designer code, planComptableBindingSource1 gets DataMember "PlanComptable" but no DataSource. Without a source the member points at nothing, so the combo bound through it stays empty and its default value is never set. The other combos probably work because their binding sources are tied to the form's dataset. The fix is one designer assignment: set the DataSource to dsRappFactureTVA1, the same dataset that the PlanComptable table comes from. The alternatives would be to fill the combo by hand in Load, or to point it at another binding source, but either would hide a plain wiring mistake.

I'll add a test to the existing reconciliation tests. It loads the demo session, shows the screen under Dialogues, and gets CmbCptefin. The test checks that the combo's row count equals the number of PlanComptable rows whose Compte is like '34210%', and that its Value equals the max of those accounts. The second check fixes the default end of the range.